The ad manager class still carries names that say nothing about their role. The Pangle init callback is called `callbackmethod`. The daily-limit check uses locals `a`, `timenow` and `adTimeNow`. Every nested listener holds its back-reference to the manager in a field named `example`. Reading the reward-cap logic or the ad callbacks means working out what each name stands for, and that is how mistakes get in. I want these renamed to describe what they hold. Behaviour must stay exactly the same, and nothing callers or the Unity scene rely on should change.

The class sets up Pangle in `Start` and passes a static callback to `Pangle.InitializeSDK`. It then runs `激励视频限制`, which enforces a daily cap on rewarded video views using PlayerPrefs keys "day" and "广告次数". If "day" is stored and matches today's date as a yyyyMMdd integer, the stored count is copied into `激励视频次数`, and `rewardButton` is hidden if that count is at or above `激励视频上限次数`. If the day differs, the count is reset to 0, both keys are written and saved, and the button is shown. If "day" was never stored, only today's date is saved. The nested listener classes `RewardVideoAdListener`, `RewardAdInteractionListener`, `FullScreenVideoAdListener`, `FullScreenAdInteractionListener` and `AppDownloadListener` each keep a readonly reference to the owning manager. They use it to store the loaded ad, dispose it on close, and call the reward methods `激励视频奖励` and `新插屏奖励` on skip or complete.

Nothing here is broken. The trouble is that the names hide the intent. `a` holds the saved date in one branch and today's date in the other. `timenow` sounds like a time of day but is a date. `adTimeNow` is really the number of views so far today. `example` doesn't say the field is the manager. `callbackmethod` doesn't say it handles SDK initialization. I'll rename these to `savedDay`, `today`, `viewsToday`, `manager` and `OnPangleInitialized`. In the first-run branch, `a` gets `today` too, because it holds the same value.

I'm only renaming identifiers. I'll leave the Chinese member and class names such as `激励视频次数`, `激励视频限制` and `广告Manager` alone. Renaming the class or any serialized or public member could break scene references, Inspector bindings or callers in other files, and the task asks for no outward change. The PlayerPrefs key strings "day" and "广告次数" must stay exactly as they are. Changing them would make every player's saved count and date unreadable and quietly reset the daily cap. All the renamed things are locals, private fields of private nested classes, constructor parameters, and a private static method used only in `Start`. None of them are visible outside the class.

I also won't restructure the cap logic, even though it invites it. The first-run branch never sets the button state. `Start` will throw in the reset and cap branches if `rewardButton` is unassigned. Date parsing relies on the device clock. Those are behavioural questions for their own change, and mixing them into a rename would make the review harder. The existing comments stay. They still describe the code correctly under the new names.

Some things need care during the rename. Each listener has a field and a constructor parameter with the same name, so the `this.manager = manager` assignment must keep its `this.` qualifier or it will assign the parameter to itself. Every `this.example` use has to move over, including the calls that pass the reference into `new AppDownloadListener(...)` and the interaction listener constructors. Otherwise the code won't compile, so the compiler catches any I miss. `today` is declared separately in the if and else-if branches. Those scopes don't overlap, so the two declarations don't conflict.

No test harness is visible. The checks are a clean compile and an unchanged play-through. On a fresh install only "day" is written. On the same day, a stored count at or above the cap hides the button. On a later day the count resets to 0 and the button shows again. Finishing or skipping a rewarded or full-screen video still grants the reward, and closing the ad still disposes it and clears the stored reference.